The session client misbehaves in several failure paths. When a call succeeds only after a reconnect but the service reports an application error, the caller gets the raw WCF fault wrapper instead of the original exception. GetUserName has the same problem. A failed connect attempt can leave the client marked as connected. The finalizer tears down the remote session and may touch channels that are already finalized. The state, connected and disconnected events can throw if a subscriber detaches at the wrong moment. Callers should see their own exceptions, and these paths should behave consistently.

In the invoke path, a communication failure sends us into sessionClient.TryReconnectToService, which reruns InvokeHelper inside a lambda. If the rerun succeeds at the transport level but the service throws a user exception, that FaultException<ExceptionFault> escapes the lambda. What TryReconnectToService does with it still needs a look. It probably counts it as a failed reconnect, so we disconnect and rethrow the original communication error, or the fault leaks out wrapped. I want to catch the fault inside the lambda, keep fault.Detail.Exception, let the reconnect count as successful, and throw that exception after the reconnect check. GetUserName has a general catch (Exception) that would treat a user fault as a connection problem. It needs its own FaultException<ExceptionFault> catch ahead of that one to unwrap the detail.

In the connect method, the try block has no general catch. An unexpected exception leaves isConnected and sessionState wherever they were partly set. I'll add a catch that sets isConnected to false and sessionState back to SessionState.Init, then rethrows so the caller still sees the error. disconnectException is cleared only on the normal path, which is fine.

The finalizer calls Dispose(), which probably talks to the service. During finalization the proxy or channel may already be collected or finalized, so that is unreliable. The finalizer should only drop local references, sessionService and the SessionStateChanged delegate, and leave real teardown to explicit Dispose.

The events are checked for null and then invoked through Dispatch, possibly later on another thread. A subscriber can detach between the check and the call. Copying each delegate to a local and dispatching a lambda that uses that copy closes the gap. For connected and disconnected it also replaces user_SessionConnected and user_SessionDisconnected at these call sites. Whether those helpers are still used anywhere else needs checking.

Tests should pin down four things. A user fault raised during a reconnect retry surfaces as the original exception type and does not disconnect. GetUserName unwraps faults. A throwing connect leaves the client disconnected in SessionState.Init. Unsubscribing a handler between the check and the dispatch does not throw.